The Job 8 test for the full-body sliders tests the wrong thing. It requires the snap-step buttons and checks half-unit and 15-degree increments. The job only asks that the sliders move the model up and turn it, with those edits recorded in the work history.

Right now TheFullBodySlidersMoveAndTurnTheModelInSnapSteps opens the object tab and clicks JointSlider OnClickStepSnapMove and OnClickStepSnap. It then slides sliderXAxis and sliderZAxis and asserts that position.y is a multiple of 0.5 and eulerAngles.y a multiple of 15. That ties the test to the snap feature, which Job 8 does not describe. If snapping changes or goes away, the test fails even though the sliders still work. The sibling tier test is being cut back to its stated job in the same way.

I'll drop the two snap clicks and rename the test to TheFullBodySlidersMoveAndTurnTheModel. The first two assertions will only check that position.y and eulerAngles.y are above zero after the slides. The test should also check that the moves are recorded, so I assert Main.myWorkHitoryList.Count equals 3. I still need to confirm where those three entries come from: LoadModel, the tab click and the two slides. Otherwise the count pins an accident rather than the behaviour.